The job service descriptor reports no operations, because it hands back an empty list. The job operations its worker really handles, such as print, send, copy and stored job queries, holds and exports, are not advertised. The descriptor should list those operations so the service's capabilities are visible and usable.

Today the operations getter on JobServiceDescriptor builds a new empty List<OperationType> on each read. In effect the service claims no operations, even though its controller's base worker admits a fixed set. That set covers the print, send, copy and stored job queries, job confirmation, hold, the integrated, integrated CCK and DBB variants, and the print, send and store exports. Anything that reads the descriptor to route or enable operations probably sees nothing for this service. Several sibling descriptors have the same gap and get fixed the same way.

I keep a fresh list per read so callers still cannot alter a shared instance. I only fill it with the enum values the worker switches on, instead of pulling the list from the worker at run time, because that keeps the descriptor free of any worker dependency. The catch is that the two can drift apart. A test should pin the exact set, and it should check that it matches the operations the worker handles.